The project no longer builds against the newer linq2db release. That release moved the provider-specific helper namespaces for DB2, Oracle, PostgreSQL, SAP HANA and SQL Server under an internal namespace, so this file's imports fail. The file should compile and keep working with no change in behavior.

This file imports the DB2, Oracle, PostgreSQL, SapHana and SqlServer namespaces from LinqToDB.DataProvider. The upgraded linq2db now places the concrete provider types under LinqToDB.Internal.DataProvider.*, so those usings no longer resolve and the build fails. The smallest fix is to point each using at its new internal namespace and leave the code body alone. The other option would be to move to the public provider-agnostic API. That is a larger rewrite, and it is probably not possible where the code needs provider-specific types. The LinqToDB.Data import stays as it is.

The same upgrade touches other files too. Common.Internal, SqlProvider and Data.Internal are relocating, and IDataContext has changed shape: CreateSqlProvider becomes CreateSqlBuilder, and GetQueryRunner gains new parameters. Those files need matching edits. Names that existed in both the old and new namespaces still need checking for ambiguity. The build itself is the test, along with a smoke run against each provider that confirms detection and connection behavior are unchanged.